The layout designer's grouping centres are meant to let a user pick whole sets of monthly columns at once: a set of twelve periods, one year's quarters (Q1–Q4) or halves (H1, H2). Today there is nothing shared that can tell which columns form one such set or which period a column stands for. That makes the quarter and half toggles impossible to wire up. Columns named like Actual07 or Sales_07_Q, with display text like "Actual Jan 01", should be recognised as period 7 or 1 of the "Actual" set. A year such as Actual2012 must not be mistaken for a period.

The wizard module currently ends with the reporting-tree name comparison and has nothing about period groups. The grouping centres (GroupingCenterMetro, GroupingCenterQuarters) and the new GroupingQuartersButtonMetro, whose quarter and half clicks pass a number, need common answers to three questions. Which set does a column belong to? Which period is it? Which quarter holds that period? I'm adding these to the module so every caller shares one definition. The callers probably already use the names IsGroupItem, IsGroupItem12, RemoveNumericAndMonthText and IsQuarter, but I still need to check each call site against the signatures.

For the period I read the column's Name rather than its text. I take the last run of one or two digits that has no digit on either side and only non-digits after it. That handles a trailing suffix like Sales_07_Q, and a four-digit year like 2012 never matches because of the lookarounds. Anything outside 1–12 gives 0, meaning "not a period". So Actual13, or a column ending in 00, stays out of every set. IsGroupItem12 then only asks whether the period is 12, which is how a set's marker column is found. I chose a regex over slicing the last two characters because names with suffixes and single-digit periods both turn up.

The set's name comes from the display Text, since that is what the user sees and groups by. I split it on spaces, strip digits from each word, and drop empty words and month names. Month names are checked in full and abbreviated form, in both the current culture and the invariant culture. That way "Actual Jan 01" gives "Actual" on a non-English machine too. The month arrays include an empty thirteenth entry, but words are never empty after filtering, so it does no harm. A null Text or Name is treated as empty. The group-name comparison in IsGroupItem is a plain inequality, so it is probably case-sensitive under the project's compare setting. Period is returned by reference as two digits.

IsQuarter uses integer division, (Period − 1) \ 3 + 1, so 1–3 map to quarter 1 and 10–12 to quarter 4. I also add a GetContentTwo extension on ToggleButton that delegates to ToggleButtonExtra.GetContentTwo, so callers can read the list item's name straight off a designer toggle.

Tests should pin down the following. GetPeriod, through IsGroupItem, gives 7 for Actual07 and for Sales_07_Q, and 0 for Actual2012, Actual13 and a name with no digits. IsGroupItem12 is true only for a name ending in period 12. RemoveNumericAndMonthText turns "Actual Jan 01" into "Actual", and strips both English and local month names. IsQuarter(1, 3) is true, IsQuarter(2, 3) is false, and IsQuarter(4, 12) is true. IsGroupItem returns "07" through Period on a match and leaves it untouched when the text's set name differs.